Once the version check finishes, the lobby starts up and post-login handling runs at once. It does not wait for the login screen, which is still fetching the broadcast. The broadcast and version prompt can therefore be missed or shown out of order. Post-login should wait until login has finished loading. The flow should also be traceable in the logs, so tests of the lobby opening can be diagnosed.

At present, Execute clears _complete and then straight away reads the version action and broadcast. It closes Login.instance, shows the version prompt and broadcast, initialises messaging and sets _complete. All of this happens synchronously. The lobby is started once the version check is done, but Login is probably still fetching the broadcast at that point, so Execute can read a null broadcast and close the login screen too early. I will have Login expose a loading flag that is true while its state is before LoadingState.SCENE. Execute will then start a coroutine that yields each frame while Login.instance exists and is loading, and after that runs the existing body. A null Login.instance must not block, so that case skips the wait.

A coroutine fits better than a callback from Login, because the waiting stays inside this component and Login needs only the read-only property. I will also add log lines for the version and broadcast outcome and for completion. Tests should check that Complete becomes true and that the lobby opens. This should hold on a fresh profile, after a restart, and when no server is running.